Several gadgets misbehave in simulation. The tennis ball gun launches balls noticeably off its firing line, above or below the barrel rather than from the muzzle. The white hole barely does anything, when it should push nearby objects away. Breaking a crate so its pieces fall through a tractor beam can blow up the simulation, because those pieces are not ordinary items. I'd also like confirmation that a flipped flare gun fires from its left-hand muzzle. Please fix these and extend the existing gadget tests so the behaviour stays pinned down.

The tennis ball gun places each new ball at the gun's position plus a 50-unit offset, scaled by FlipFactor. The x part uses the cosine of PhysicsBody.Rotation, but the y part uses the sine of Rotation plus 125. That 125 is in radians and matches no sensible angle, so even an unrotated gun gets a large vertical offset and the ball leaves away from the barrel. The force applied right after already uses plain cosine and sine of the rotation. Making the position offset use the same unit vector puts the ball on the firing line, and this is simpler than trying to work out what the 125 was meant to do.

The white hole starts its simulation with GravityController.Strength set to 0.5. Compared with the pull the black hole gives, that does almost nothing, and probably pulls in the wrong direction. A strength of -30 turns it into a real repeller. I'll check this by placing a bowling ball at (420, -100), to the right of the white hole at (300, -100), and asserting, in the same wait that already covers the black hole's pull, that the ball picks up a positive X velocity. Both balls are disposed afterwards, as the first one already is, so they don't affect the wormhole part of the test.

The tractor beam's detector callbacks hard-cast fixtureB.Body.UserData to ItemBase whenever a non-static body enters or leaves while the level is running. The pieces of a broken crate are bodies that don't carry an item, so the cast can throw. Switching to an "as" cast avoids the exception. It does mean a null may be added to and removed from the entities list, so the code that iterates that list still needs a look to be sure it tolerates a null entry. In the same spot, disposing the beam should also dispose its detector. Otherwise the sensor would probably keep firing callbacks for an item that no longer exists.

For the test, I'll add a second tractor beam at (150, -300) with a wooden crate at (150, -240). After the first beam is shown lifting, the test calls BreakItem on the crate and runs a few frames so the pieces pass through that beam. The existing assertions that follow (gravity turning sideways, then the rocket flying up) only pass if the simulation is still running. So they double as proof that the pieces did not crash it.

In the projectile test, I'll add a flare gun at (-100, -250), flip it, and wire it to the same wall switch. The test waits up to 60 frames for exactly one Prjtl_Flr to appear, then asserts it sits left of x = -140 and within 2 units of y = -250. The flare's own spawn code still needs a look to be sure it honours FlipFactor the same way. For the tennis gun, the test takes the first ball to the right of x = -100 and requires its Y to be within 2 of 100, the gun's height. The tolerance is tight enough that the old sine bug would fail it, and a ball caught just after launch has not yet fallen far.

Separately, the balloon's PopBalloon gets an early return when it is already popped, so a second pop can't repeat the breaking work. These gadget tests don't exercise that path, so it rides along without its own assertion here.